The Info button on the main form is named `tbInfo`, a prefix that suggests a text box, while every other button uses `bttn`. Its name and click handler should follow the button convention so the form reads consistently and tests find it by a sensible name.

Right now the Info button is declared as a `Button` but named `tbInfo`. The designer sets its `Name` to "tbInfo" and wires its Click event to `tbInfo_Click`. That handler returns early unless `IsOnline()` holds. The neighbouring buttons, `bttnReset`, `bttnOEMCode` and `bttnAdvanced`, all use the `bttn` prefix, and `tb` reads like a text box. I'm renaming the control to `bttnInfo` everywhere: the field, its declaration, the `Name` property, the `Controls.Add` call, and the handler name `bttnInfo_Click`. Location, size, tab index and text stay as they are, so behaviour doesn't change.

The tests look controls up by the string name, so `Click("tbInfo")` would no longer find anything. All three calls need to become `Click("bttnInfo")`: two in the connect-then-info test and one after the upgrade. The existing assertions already pin the behaviour. Before connecting, clicking shows the "Please connect to the controller first" line. After connecting, it produces the ID report lines after "401 1".